The SQLite SQL helpers produce broken SQL in several places. A date formatted for a query comes out as something like date(2024-3-5), unquoted and without zero padding, so SQLite reads it as arithmetic. The string that updates a date while keeping the time of day is not a valid expression at all. When a WHERE clause is built from a query list, an AND/OR is emitted even when the condition after it is skipped, which can leave a dangling connector. A value whose wildcard is the first character is not turned into a LIKE match. Every one of these should give valid, correct SQL.

Right now `Format` joins the year, month and day with no padding and no quotes inside `date(...)`. SQLite then evaluates 2024-3-5 as subtraction, so any comparison against a date built this way is wrong. The fix is to pad to four digits for the year and two each for month and day, the same format `UpdateDateString` already uses, and to wrap the value in single quotes. `UpdateDateString` has a different problem. It returns a bare date followed directly by strftime calls joined with a literal colon, and that is not an expression at all. It should return a quoted date literal with a trailing space, then use `||` to join strftime('%H', field), a quoted ':' and strftime('%M', field). That gives a string SQLite can assign to the column, keeping the stored hour and minute.

In `FromQueryList`, an AND/OR item is added to `result` as soon as it is seen, provided `result` is not empty. The condition that follows can then fail to produce anything. A numeric field whose value does not parse is skipped, and so is a DateTime field whose value fails `TestDateStr`. Other column types produce nothing either. In each of those cases the connector stays on the end of `result`, or sits next to the following connector. I want to hold the connector in a local variable instead. Each branch that actually writes a condition puts the connector first and then clears it. If a later AND/OR arrives before anything is written, it simply replaces the pending one. That is simpler than trying to strip a trailing connector afterwards.

The check `value.IndexOf("%") > 0` misses a value that starts with %, such as %abc. It needs to be `>= 0`. This applies to numeric and date columns as well, where a `%` would switch `op` to like. That edge case stays as it is, since the parsing usually rejects such values anyway.

Tests should cover these cases. `Format` for 5 March 2024 must give date('2024-03-05'). `UpdateDateString` must produce the concatenated form and run in SQLite. A query list where the item after an AND is an unparseable number, followed by a valid item, must give exactly one connector between two conditions. A leading AND must produce no connector. A string value of %x must produce like. The callers of these helpers still need a look, in case any of them depended on the old unquoted output.